Installing a plugin with a script or uninstalling one through the host console should outlast a restart, and apparently neither does reliably. Settings a script sets for a domain, such as a required access key and a connection limit, should reach the plugin again when the host is started fresh from the same settings file, so a user without the key stays refused. An uninstalled plugin should not come back on the next start, and its port should stay closed. Otherwise administrators silently lose configuration or get services they removed.

The existing install-script tests only check behaviour inside one running host. They check that a script-installed SMTP server answers with a 220 greeting and that a `plugin=` entry appears in the settings file under the `[domain second.example]` section. Nothing confirms that the rest of what a script sets, or what `uninstall` removes, is read back by a fresh `Host` built from the same `SettingsFile`. My guess is that the script handler applies lines like `WB_0` (a required key) and `WB_5` (a connection count) only to the live plugin object, and that uninstall drops the plugin in memory but leaves its section or `plugin=` line behind. After a restart that gives default settings, or plugins that come back.

I would rather fix this where the settings file is written and read than have the host remember state some other way. The settings file is already the one source a new `Host` starts from, so whatever the script or uninstall does must end up there, and the loader must turn those entries back into `Settings` and access rules for the plugin. Holding extra state on the side would not help with a real process restart.

Edge cases: the key requirement has to be checked against each user's own keys, so I set up two users in `Accounting("example.com")`, bob with no keys and alice with `RELAY`, and expect `HasAccess` to refuse bob and allow alice. Uninstall has to work both for a plugin the script added on a secondary domain (`second.example`) and for the one the host was started with (`example.com`). Once both are gone, the restarted host should have no plugins at all. The reported messages "uninstalled SMTP Server from second.example" and "uninstalled POP3 Server from example.com" should match exactly.

The tests restart by stopping `t.Host` and starting a new `Host` on the same file inside try/finally, so sockets get released. For the first case they should pin `Settings.Connections` equal to 3 and the two access results. For the second they should pin an empty `Plugins` and a `SocketException` when connecting to the script's `#DEFPORT` port. The code that writes and loads the settings file still needs a look to find where each piece goes missing.